Several test classes switch the simulated avionics power on by poking four bytes into offset 0x2E80 themselves. One class keeps a private byte array for it, and another spells the bytes out inline. The panels stay blank until power is on, so this step comes before almost every panel test. Yet the address and the byte layout are copied around, and nothing says why the poke is there. I want power-on to be a single, named operation on the test rig that every test uses. That way the intent is plain, and any change to how power is simulated happens in one spot.

Right now JobTests declares a static readonly powerOn array of 1, 0, 0, 0 and calls Rig.Poke(0x2E80, powerOn) before it expects panel output. That happens in the COM radio tests, the transponder and autopilot tests, and the audio panel test. Another test class does the same thing with Rig.Poke(0x2E80, 1, 0, 0, 0) written inline. The magic offset 0x2E80 shows up in every one of these places, and only a reader who knows the loop blanks every panel while avionics power is off understands why the poke is there. If someone new writes a test and forgets it, they get a blank panel and no clue what went wrong.

My plan is a static PowerOn method on Rig, next to Poke and Peek. It calls Poke(0x2E80, 1, 0, 0, 0), and its doc comment states that without avionics power the loop blanks every panel. I thought about a shared constant for the address and bytes instead. That would still leave callers assembling the poke and would say nothing about the reason, so a named action on Rig fits better with how the tests already drive the simulator through Rig.Poke calls. Because I'm calling the varargs Poke overload with the literal bytes, JobTests no longer needs its powerOn field, and I'll delete it.

Ordering matters and must not move. Some tests set frequencies first and turn power on last, because they expect the first frame after power-up to show those values. The dual-radio test and the radio test that waits and then expects "=B100.00" are examples. Others turn power on first and send input afterwards. Every call site gets the one-call replacement exactly where the poke sits now, so the sequence of writes to fsuipc.sim doesn't change. Test files I haven't gone through may still contain the raw poke, and I should search for 0x2E80 to catch any that remain.

I'm not adding new tests. The existing expectations already pin the behaviour: "=A127.50" after power-on, "=L10010010010000100010" for the audio panel, and the logged writes after the autopilot and transponder sends. If those still pass, the helper writes the same bytes the old pokes wrote.